The suite still refers to the shared library by its old PH namespace, and the tray/window helper still loads the old PharmacyHalo yellow icon resource. The shared library now goes by MELSAVEL.Common, and the brand icon is now the CylaNex yellow one. Until every reference follows suit, the suite won't build against the renamed library, and the app shows outdated branding. This helper class should compile against the renamed namespaces, show the current yellow brand icon, and otherwise behave as it does now, including its error and "Minimised to System Tray" notifications.

This helper imports a long list of PH.Common namespaces: APICalls, IoC, Integration.Dispense, Models, Services, Settings, SharedUI and its Services and Logging views and view models, ServiceHelpers.Logging, and Models.Integration. It also aliases AppContext to PH.Common.AppContext. In two places it calls the notifier by fully qualified name, PH.Common.SharedUI.NotificationManagerServices.Notifier. One is the ErrorPH call in the catch block when a window fails to open. The other is the Info call made through the dispatcher after the window is hidden to the tray. GetAppIcon reads Resources.PharmacyHalo_Yellow from the suite's own Properties and returns it when it isn't null.

The shared library's root namespace has moved to MELSAVEL.Common, so every PH.Common reference will break. A global alias or a shim namespace that keeps the PH names alive would leave two names for one library. The other helpers and view models in the suite are being moved to MELSAVEL.Common directly, so I'll do the same here to keep it consistent. I'll swap the usings, the AppContext alias, and both fully qualified Notifier paths. I'll keep those two calls qualified rather than shortening them through a using, so nothing else about the calls shifts. Method names such as ErrorPH stay unchanged, since only the namespace moves. The MELSAVEL.Suite usings and the System.Windows.Forms, MessageBox and Application aliases are already correct and stay as they are.

For the icon, the resource is being renamed to CylaNex_Yellow, so GetAppIcon should read that property. That only works if the suite's resources file actually defines the property, so I need to check that it was renamed, and not just that a new image was added. The null check and whatever fallback comes after it stay as they are. I also need a project-wide search for any leftover PH.Common or PharmacyHalo_Yellow references in this assembly, including XAML namespace mappings. Those won't appear in the C# usings, and they will only fail at runtime or during the XAML compile.

There is little logic to test here. The main check is that the solution builds with no PH.Common references left. A smoke run should then confirm three things: the tray icon shows the new image, minimising still hides the window and shows the "Minimised to System Tray" info toast, and a forced failure when opening a window still logs the error and shows the "Please contact support!" notification.